The STATUTREM view models no longer match the shared model. The situation-type enum in ResultatStatutRem now names its members ACTUELLE and COMPAREE, and the older names no longer resolve. The bare name Choice is also probably ambiguous now. The screens should build again and keep working as before. Choosing a legal form should still start an empty current hypothesis, and deleting a comparison should still remove the compared hypothesis.

This view model refers to ResultatStatutRem.ETypesSituation in two places. When a legal form is chosen, it replaces Item.SituationActuelle with a fresh Situation whose HypotheseEnCours is typed ETypesSituation.Actuel. When a comparison is deleted, it looks up the study's hypothesis whose TypeSituation, read through GetValueOrDefault, equals ETypesSituation.Compare, and removes it. Sibling view models used other names for the same two states, such as SituationActuelle and SituationCompareeNew, or Actuelle and Comparaison. Those are now being moved to ACTUELLE and COMPAREE, so the model has probably settled on these two members. My fix is to switch to those names and not to keep per-file aliases. I also add a using alias that pins Choice to the Questions namespace, because another imported namespace probably brings in a second Choice. One sibling file needs the same alias.

One edge case: GetValueOrDefault maps a null TypeSituation to the enum's zero value. If COMPAREE happens to be zero, a hypothesis with no type would be taken for the compared one. I still need to check the enum's numeric values. The other files call HasFlag on this enum, so its flag layout also deserves a look. A test should pin down two things. First, choosing a legal form leaves HypotheseEnCours typed ACTUELLE. Second, deleting a comparison removes only the hypothesis typed COMPAREE.